The SQL-fragment accumulators across the Oracle client are inconsistent. Some components declare a generic NotifyList<string>, others a SqlTextList, and helper names vary. One example is the join relation's private SqlComponentBuilder. All fragment holders should share one text-builder type and clearer naming, so the SQL-generation code reads and behaves uniformly.

In this join relation, insertSqlList_ is declared as a NotifyList<string> but is initialised with a SqlTextList. The declared type and the actual object differ. Other classes have the same split: update columns and group-by use NotifyList<string>, while insert, aggregates and inner joins use SqlTextList. I want one fragment-builder type, SqlTextBuilder, and I want every field and constructor call to use it, including the "," and SqlKeyword.COMMA separator overloads. The alternative is to keep NotifyList<string> as the field type and only swap the instance. That leaves readers guessing which API is available, so I am changing the declarations too.

Here, insertSqlList_ is still cleared before each build, just as before. I'm also renaming the private SqlComponentBuilder to SqlBuilder. It has a single call site in the registration path, so the rename is contained. It still checks onComponent_.IsActive first. I still need to check that SqlTextBuilder offers Clear and whatever text-joining members callers use. A test should confirm that the generated join SQL and its parameters are unchanged after the swap, including when there is no ON condition.